When the cart string is rebuilt after an item is removed, the empty-or-not check and its two branches are written unlike the rest of the project's code. The check should use the project's usual empty-string test, with both branches braced. Clearing the last item must still expire the ShopCar cookie.

Right now the code trims trailing '|' from mystr. If mystr.Length is zero, it expires the ShopCar cookie with CookieHelper.SetCookie1 and yesterday's date. Otherwise it stores the encrypted, URL-encoded string with CookieHelper.SetCookie. The if branch has braces but the else does not, so a line added later under the else could quietly end up outside it. The raw Length test also differs from the project's usual Utils.StrIsNullOrEmpty. I'll switch to that helper and brace the else so both branches look the same.

The effect on behaviour should be small. mystr cannot be null at this point, because TrimEnd would already have thrown. So the only possible change is if Utils.StrIsNullOrEmpty treats other strings, such as whitespace, as empty. I still need to check its definition. A test should confirm two things: removing the only item expires the cookie, and removing one of several items keeps the encrypted remainder.